The small step pictures in the ramp/soak window do not give a trustworthy view of the program. Each step's line should sit on one vertical scale shared by all eight steps and the starting set value, so the pictures can be compared side by side. A program whose every setpoint equals the starting value should draw as a plain flat line at the same height in every step, without breaking or jumping. Operators read these pictures to check a program before running it, so the picture has to agree with the numbers.

DrawPB paints one step's ramp line into the graphics it is given, and it probably takes its size from the clip bounds. That is why a test has to set a clip before calling it. How it picks the vertical scale now needs a look. If it scales each step only on its own endpoints, or on a range that comes out as zero when every setpoint equals SV, the steps disagree with each other and a flat program degenerates. My plan is to take one range from SV and all eight SP values. For the flat case I give it a fixed nonzero span, so the line lands at a steady height and nothing divides by zero.

The test draws each step into a 160 x 100 bitmap. It reads which rows inside the frame, 1 through 97, come out dark at columns 5 and 155, near the left and right ends of the step. With SV at 25 and every SP at 25, all eight steps must show the line on rows 79 and 80 at both ends. That pins both "flat" and "same height everywhere".

Then SV becomes 20, step 0 goes to 100, and steps 1 to 7 rise from 30 to 60. Step 0's right end must then reach rows 20 and 21. That ties the top of the shared scale to step 0's own setpoint, which is also the largest across all steps. DrawPB must stay callable from the tests, which I should confirm.